The planner-marker test spawns the seating planner by calling the asset library manager directly with a raw index and then waiting a frame. That skips the real user flow and breaks silently if the library order changes. The test should place "Sitzplaner" the way a user does, through the library UI, and still verify that the board appears and can be deleted.

Right now APlacedPlannerMarkerBringsItsBoardWhoseDeleteRemovesIt calls AssetLibraryManager.Instance.RequestSpawnPrefab with a position, identity rotation and the magic index 8, then runs the engine for 0.1 seconds. The index ties the test to the library's internal ordering, and the call bypasses the UI path that users and the other tests use. I'd rather go through the AssetLibraryTests helpers: open the "RaumdesignObjekteButton" category and place "Sitzplaner" at "-3 0 -4" by name. I'm assuming Place handles any waiting itself, so I drop the explicit Engine.RunFor. That still needs a check.

Once the library is opened through the UI, it probably stays open and sits over the scene. So before clicking the board's Tafel I click AssetLibraryButton to close it. The rest stays as it is. The test still has to pin down that exactly one SitzplanerTafel exists at (-3, 1.698089, -4) and that the delete flow removes it.